Settings saves go to the wrong place on most platforms. Right now the settings manager writes settings.json into the streaming assets folder everywhere except the desktop and iOS players. On Android, WebGL and other players that folder is read-only, so changed settings get lost. Every player should save into its persistent data folder, and only the editors should keep writing into streaming assets. Separately, a scene can contain a settings manager that could neither load nor create settings. A later settings change must not fail because of that manager, and the change must still be saved.

Save builds its target from Application.streamingAssetsPath plus path. It switches to persistentDataPath only for OSXPlayer, WindowsPlayer and IPhonePlayer. Every other runtime therefore writes into a folder that is read-only in shipped builds. I want to flip the rule. The default becomes persistentDataPath, and only OSXEditor, WindowsEditor and LinuxEditor override it to streaming assets. I prefer that to adding more player cases to the current list, because any platform nobody listed then falls on the side that works. The comment above the switch needs rewriting to match.

Save also dereferences settings without a check, to stamp changedDate. A manager whose createIfCantLoad is false, and whose path points at a missing file, ends up with null settings. When a setting's Set fans out to save, that manager would throw before the others finish. A null guard at the top of Save, so it just returns, keeps the rest working.

The tests run in a player-like runtime, so their expectations move to persistentDataPath. I'll add a Saved() helper that reads settings.json from there, and use it in place of reading SettingsFile. One test sets startYear and checks two things: no file shows up in streaming assets, and the persisted copy holds 2031. Another builds a disabled GameObject with a manager that can neither load nor create, then enables it and sets startYear. It asserts that manager's settings stay null and the saved value is still written. ExampleProgram.Start probably now needs the data folder passed in, so its call site changes too. The event test that reads the saved file needs the same path update.